The shared helper that wraps and rethrows exceptions is being renamed in the common module, and the old name is going away. This file still calls it by the old name, VSTLError, in every catch block and in one explanatory comment, so it will not compile once the rename lands. Every call site here should use the new name, LANVOVEXError. Callers should still get the same wrapped exception, tagged with the failing routine and the module name, so failures remain traceable to where they happened.

Every public routine in this file follows the same pattern. The work runs inside a Try block, and the Catch block rethrows VSTLError(ex, "<routine name>", g_modName). This applies to MakeBackDatedCorrectionEntries, ProcessingDDBCAsciiFileData, MakeEntryOFNormalAsciiData, getCalChargesAmount, getWaivedCharges, GenerateIRChargesVouchers, GetListForSpecifiedCriterias, UpdateImmediatePrintFlag and getHowManyTimesChequeReturn, and to UpdateDataNotFoundPrint except that its label is "UpdateImmediatePrintFlag". The helper receives the original exception, a routine label and the module name, and returns an exception that the caller throws. Where a routine has a Finally block, as getWaivedCharges does when it clears objChgWv, that cleanup sits outside the catch and is not involved here.

The need is purely a naming one. The wrapping helper is moving to the name LANVOVEXError, and once the old name no longer resolves, each of these Throw statements breaks the build. Nothing about how errors are handled needs to change. Each call keeps the same three arguments in the same order: the caught exception, the same routine-name string and g_modName.

The code suggests a cheaper option: keep a VSTLError in the shared module that forwards to the new helper, and leave this file untouched. I am not doing that. A forwarding shim leaves two names for one behaviour, and new code would keep picking the old one. Other modules that use the same pattern, in the daily-transaction, FD-interest, NPA, IBC and OBC classes, are moving to LANVOVEXError at the same time. Some of them call it unqualified and some as basGen.LANVOVEXError. Renaming the call sites directly keeps the codebase to a single name. In this file every call is unqualified, so I keep them unqualified, and they should still resolve the same way the old name did.

Only one spot here needs more than a rename in a Throw statement. The comment inside ProcessingDDBCAsciiFileData explains that an empty record, such as one after a trailing "|", makes CDbl throw and that the error is rethrown through VSTLError. That comment has to name the new helper too, or it will point readers at something that no longer exists. Apart from that, the routine-name strings stay exactly as they are today, so anything that logs or matches on them sees the same text.

Beyond this file, the helper's own definition in the shared module has to carry the new name. I also still need a project-wide search for any remaining VSTLError references, both qualified and unqualified, including references in comments. Any caller left on the old name fails to compile, and that failure is actually useful because it makes leftovers easy to find. I am relying on the helper's signature being the same under the new name, since every call site passes the same three arguments. That still needs a look at the definition.

For verification, the first check is that the solution builds with no reference to the old name. Beyond that, a test should force a failure in one or two of these routines. ProcessingDDBCAsciiFileData with input that leaves an empty record is a convenient case, because the comment already describes the CDbl failure. The test should assert that the caller receives the wrapped exception, carrying the routine label and module name as before, and that the original exception is still reachable as the inner cause, assuming that is how the helper behaves today.